The check that refuses to install into a non-empty folder not holding the launcher exists twice. The wizard's folder validation and the install routine, which silent installs also reach, each carry their own copy of the same condition and German error message. They can drift apart, and a fix to one could easily miss the other, letting a silent install wipe a user's unrelated files. I want one shared definition of this rule used by both paths, with the user-facing behaviour and message unchanged.

Right now the install routine in Setup checks that dir either doesn't exist, is empty, or already contains ExeName. Otherwise it throws "Dieser Ordner enthält andere Dateien. Bitte einen leeren Ordner auswählen." WizardForm's validation repeats the identical expression, reaching the exe name through Setup.ExeName. That reach is the only reason Setup's constants are internal rather than private. The comment in the install routine explains why the check matters there: the moves that follow delete everything in dir, and a silent install never runs the wizard's validation. So the two copies guard against different entry points but encode the same rule.

The need is maintainability. Two hand-copied conditions with the same message are an invitation to drift. If someone later tightens one, for example to ignore a stray file or to compare the exe differently, the other path silently keeps the old behaviour. The silent path is the dangerous one, because it is where data loss would happen.

I'll add an internal static helper on Setup, RefuseForeignFolder(dir), holding the exact condition and message, and call it from both places. I considered a bool-returning predicate with each caller throwing its own exception. That would still duplicate the message and leave room for the texts to diverge, and both callers already sit inside try/catch flows that surface exception messages, so a throwing helper fits them directly. With the wizard no longer touching ExeName, the constants can drop back to the class's default private accessibility, which keeps Setup's surface smaller. Before making that change I still need to look for any other reference to Setup.Product, Setup.ExeName or Setup.UninstallKey from outside the class. The claim is that no other code file changes, and a leftover reference would only show up as a compile error, so it's cheap to confirm. I'll also shorten the install-side comment, since the rule itself now lives in one named place.

Edge cases stay exactly as before because the expression is moved verbatim. A missing directory passes. An empty directory passes. A directory containing the launcher exe passes, which allows updating in place. Anything else throws. The existence check for the exe is case-sensitive only as far as the file system is. In the wizard, the helper runs after the drive-root rejection and before the free-space check, the same position the inline code had, so the order of error messages the user sees doesn't change.

A test should call RefuseForeignFolder against temp directories in four states: nonexistent, empty, containing only the launcher exe, and containing an unrelated file. It should assert that only the last throws, with the same message text. A second check worth having is that a silent install targeting a folder with foreign files fails before anything is extracted or moved, which pins down that the install path still calls the helper.